When the hotfix's voice clips play, the rest of the game audio and the course video keep playing at full volume, so the clips are hard to hear over them. While the clips play, every other sound should be turned down, and once playback ends or is stopped, each sound should go back to exactly the volume it had before.

This class plays clips through its own `_audioSource` and already has a stop path, `StopCurrent`. Nothing touches any other sound, so scene audio and the `UINewVideoPlayer.Current` video compete with the clip. I want a matched pair of private helpers. The first finds every `AudioSource` with `FindObjectsOfType`, skips our own source, stores each one's current volume in `_savedVolumes`, and scales it by a `DUCK_FACTOR` constant. It does the same for the video's `mPlayer.volume`. The second writes the saved values back.

I store original values rather than divide by the factor later, because that way restoring is exact, and dividing would break if the factor were zero. A `_volumeDucked` flag makes both calls idempotent. Ducking twice in a row would otherwise save volumes that are already lowered and never bring them back up. A source can be destroyed while ducked, so the restore step skips null keys. The video can also be gone or replaced, so I null-check it both times. The restore step probably still needs care if `Current` points to a different player by then. I still need to add the fields and the constant, call the duck step when playback starts, and call the restore step from `StopCurrent`, clip completion and `Destroy`. A test should check that volumes return exactly after play then stop, and that a repeated duck does not compound.